Callers that read `Localize.Localizer` get null until the client program sets one, so any code that uses the localizer directly must null-check it or crash. Reading it should always give a usable localizer that passes texts through unchanged by default. `Me` and `CapsuleWithCheckDesignMode` must keep their current behaviour.

Today `Localizer` is a plain auto-property. It stays null until the client program assigns one. `Me` and `CapsuleWithCheckDesignMode` guard against null and return the text unchanged, but other code that takes `Localize.Localizer` and calls `BoardLocalize` or `LocalizeCapsule` on it gets a null reference. I want the getter to fall back to a `WinLocalizer`, which shows texts as written, while the setter still stores whatever the client gives.

That means a backing field. The two helpers must read the field, not the property. If they kept `Localizer == null`, the check would never be true once the getter has a fallback. `Me` would then always route through the `WinLocalizer`. `CapsuleWithCheckDesignMode` would then route through the `WinLocalizer` outside design mode when no localizer is set. Reading `_localizer` keeps both behaviours exactly as they are.

Each read of the getter without a client localizer makes a new `WinLocalizer`. That is probably fine if it is stateless, but I should check. Setting the property to null drops back to the default, which fits. A test should pin down three things: with nothing set, the getter is non-null and passes text through; `Me` returns text unchanged; and once a localizer is set, both helpers use it.